The glow and film positioning code in this JoJolion section caches `film.transform` and `glow.transform` in locals used only once. It then mixes those locals with direct `film.transform` access a line later. Make the block read consistently, with no change in behaviour.

Right now the update caches `tf` and `gt` from `film.transform` and `glow.transform`. It uses them only to set both positions to `where`, built from `c.x`, `c.y` and zero depth. The very next statement goes back to `film.transform.localScale` directly. So the same object is reached two ways within a few lines, and the locals buy nothing. The simplest consistent form drops them and writes `glow.transform.position` and `film.transform.position` inline, matching the scale line.

I could go the other way and route every access through cached locals. That would mean touching the scale code and whatever follows it. It gains little, since this is a handful of property accesses per frame. The assignment order stays glow then film, and the values are unchanged, so nothing observable moves. There is no new behaviour to test. A quick visual check that the glow and film still centre on `c` and scale as before is enough.